The queue processor sometimes loses work. When an item is added at the moment the background worker is finishing, nothing processes it: no event is raised, and the item stays queued until some later addition happens to start a worker. Every added item must be processed promptly and in order, even under tight add-then-wait patterns, because callers that wait for each item's result currently hang.

Today Processe checks _fila.Count, _emExecucao and the token in the while condition, outside the lock. Only after the loop exits does it clear _emExecucao, again outside the lock. That leaves a window. The worker sees an empty queue and leaves the loop. Adicione then enqueues, still sees the worker as running and starts nothing. The worker then clears the flag, and the item is stranded. There is a second path: if the queue empties between the outer check and taking the lock, the worker falls into Monitor.Wait. Whether Adicione pulses the monitor needs a look, but the loop is clearly meant to exit and not to park.

My fix moves the whole stop decision under _fila.SyncRoot. The loop runs forever. Inside the lock it either dequeues, or, if the queue is empty, execution is off or cancellation is requested, it resets the state and returns while still holding the lock. Resetting means zeroing QuantidadeDeItensRestantes on cancellation, clearing _emExecucao and nulling _thread. I drop Monitor.Wait, since a worker that exits is simpler than pulsing. This only closes the race if Adicione reads those fields under the same lock, which I still have to confirm. A test should add items one at a time, wait for each ItemProcessado with a timeout, jitter the timing across many iterations, and check that the processed order matches the added order.